The partial files of TRtGraph2D and TRtAxis carry bare numbers (TRtGraph2D.7.cs, TRtAxis.4.cs and so on), which say nothing about what each file holds. The files are getting descriptive names. The comments that document our enums and frame records point readers to these files by name, so they will become dead pointers unless they follow the rename. Please bring every such file reference in these comments in line with the new names, so a reader can still find PaintGr, ScanLeftAxes, the SaveImage switch and the rest. Behaviour must not change.

This file declares the image format, smoothing and other enums for RtGraph2D, plus several frame records: TGrInfo for PaintGr, ImageGraphLeftFrame, the scroll and clip frames of iq and ir, PaintMetaRec, and the ScanLeftAxes frame. Each carries a comment explaining where its order or fields come from, and that comment names the partial file of TRtGraph2D holding the relevant method. Those names are purely numeric: SaveImage is cited in TRtGraph2D.7.cs at line 682, PaintGr in .6.cs, ImageGraphLeft in .4.cs, iq and ir in .8.cs, and PaintMetaContents and ScanLeftAxes in .9.cs.

The partial files are being renamed to say what they contain. Once that happens, every one of these comments points at a file that no longer exists. The code still compiles and behaves the same, but the documentation stops being navigable. The mapping follows from what the cited methods do. The .7 file holding SaveImage becomes TRtGraph2D.ZoomAndPrint.cs. The .6 file with PaintGr becomes TRtGraph2D.Painting.cs. The .4 file with ImageGraphLeft becomes TRtGraph2D.IniStorage.cs. The .8 file with iq and ir becomes TRtGraph2D.MouseAndProperties.cs. The .9 file with PaintMetaContents and ScanLeftAxes becomes TRtGraph2D.ImageHelpers.cs.

I could strip the file names and cite only the method names, since those are what a reader searches for anyway. However, the comment on the format enum also cites a line number, ":682", and that only means something alongside a file name. The other comments are written in the same "method (file)" style, so keeping that style and swapping in the new names is the least disruptive choice. I keep the line number as it is. A rename by itself does not shift lines, but I still need to check that the SaveImage switch really sits at 682 in the renamed file.

The same stale references exist on the RtAxis side. Its enum and frame comments cite TRtAxis.2.cs through .10.cs with line numbers such as :489, :720, :531 and :226/:253/:368. They need the matching treatment: Calculation, RangesAndPainting, RoundingAndOverrides, TickParameters, AxesLayout and UnitClass. I also need to search the project for any other mention of the old numbered names, in other comments or in project files. Those project files probably list the partial sources and will need updating alongside the rename itself.

There is no behaviour to test, since only comments change. The useful check is mechanical. First, after the rename, every "TRtGraph2D.*.cs" and "TRtAxis.*.cs" mentioned in a comment should resolve to an existing file. Second, the method each comment names should actually live in that file. A simple search for the old numeric patterns should come back empty. A clean build confirms that nothing outside the comments was touched.